Weapon pickup barrels (the WeaponPickupZBarrel type) are never recognized by the game object identifier, even though they carry the expected components. Their component signature should match the real component name so these objects are identified like the other recognized types.

The identifier keeps a table, RecognizedTypes, in which each recognized type maps to an array of component type names. The WeaponPickupZBarrel entry lists "RigidBody" with a capital B. Unity's component type is named Rigidbody, with a lowercase b. If the lookup compares names exactly, which I expect but still need to confirm in the matching code, that one entry can never match a real barrel. So the signature fails even though the object has Transform, BoxCollider, WeaponPickup and a rigidbody.

The fix is to correct the string to "Rigidbody". Making the comparison case-insensitive would also hide this typo, but it would loosen matching for every type, so I'm only fixing the data. While here, I notice the FPS0 assignment appears twice with identical contents. That is harmless and outside this fix. A test should build an object with those four components and assert that it is identified as WeaponPickupZBarrel.